The least-squares fits in the DALI Buster 2 calibration form produce wrong offsets. Every fitted slope looks plausible, but the matching intercepts do not match the line through the points. This affects the AWG fast DAC, the DAC output and fast ADC voltage, the slow DAC and fast ADC power supply current, the AWG current measurement, and both low-current ranges. The AWG current calibration also seems never to receive its measured points. Each calibration should store the true intercept of its fitted line, so that the values written to the device give correct readings. A regression test should cover all eight intercepts.

Each fit in this form accumulates sums into num1, num2, num3 and num5, with count as the number of points. It computes the slope with the usual least-squares formula and writes it into a field such as SlopeforAWGFastDAC. The intercept is then computed as num3/count minus num6 times num2/count. However, num6 is never given the slope. In the current fits it is explicitly reset to 0 between passes. So the intercept comes out as roughly the mean of the y values, not mean(y) − slope·mean(x). On points that fall exactly on a line, this error is large and easy to see.

The smallest fix is to assign the slope to num6 in the same statement that stores it, for example ab.SlopeforAWGFastDAC = num6 = …. That way the existing intercept expression uses the right value. I could rewrite the intercept to read the stored slope field, but that touches more lines and departs from a pattern that already occurs in every fit. The assignment keeps each fit uniform. It also keeps the num6 resets between passes meaningful. I need to apply the same change to every slope in every fit, including the second pass in the voltage and current methods, because each of them uses num6 the same way.

There is a separate problem in the loop that feeds CalculateSlopeCurrentAWG. It builds temp, sets CurrentToBeSet, and then never adds temp to mylist. The fit therefore runs on an empty list, and as the comment notes, that gives NaN. Adding mylist.Add(temp) fixes this. I am leaving the existing degenerate cases alone, namely an empty list giving NaN and identical x values giving NaN or infinity. Callers still read the single result with [0] or ElementAt(0). The methods still clear the caller's list.

The test uses three points on y = 12.278x + 5.222 for every current and voltage fit. For the AWG fit it uses whole-number DAC codes on 12x + 5, because DacCodeforthisVoltage is a short. It asserts intercepts of 5 and 5.222, rounded to three decimals so that floating-point noise does not matter. Because each fit empties its input, the test builds a fresh current list for each call. It constructs the form inside Desktop.Run, which is probably what the form needs in order to be created.